When a new match starts straight after another, with no other screen in between, the previous match's final result goes out missing its goal and scorer. The final published result must keep the old match's goals and names.

Today Tick detects a new match, or a clock that drops more than two minutes below the last history point, late in the method. By then it has already set _hs and _as from the new abbreviations and done the formation and stats work. Only after that does it clear History, _vistas, _formCache, the bar and Discord, and call ResetVivo last. ResetVivo sends the old match's final result from the goals and names not yet cleared, so that data has probably already been touched by the new match's tick. I will move the whole reset block to run before _hs and _as are set, and call ResetVivo first. The bar-toggle guard that compares _matchKey with _hs and _as then seems unnecessary, but it still needs a look.

The test plays Isla Mayor against Monte Menor with a goal by Gómez. It runs the clock to the 87th minute and then opens Río Claro against Llano Seco at 01:00 for a single frame. It then checks that Isla Mayor's published result is final, with gl equal to 1 and the first event's jugador equal to Gómez.